When I change the font size in Settings and go back, the book pages I had already opened still show at the old size, so the change appears to do nothing until the cache clears some other way. Leaving the settings page with a size different from the one it opened with should throw away the previously generated pages, so they are rebuilt at the new size. Separately, pressing the hardware back key on Settings, About or Favorites should slide back to the menu. When the app was started on one of those pages, it should not close.

On the way out, OnNavigatingFrom compares _x against the static _fontSizevalue and, if they differ, saves the new "fontSize" setting and deletes "1.html" through "<_max>.html" from the store root. There are two faults here. First, _fontSizevalue is probably kept in step with the slider while the page is open, so by the time we leave it likely already equals _x and the branch never fires. Second, even when it does fire, the names it checks do not match where the pages live: the cached pages are written under "html/", as "html/4.html" in the existing test shows. So the root-level names are never found and the stale pages survive.

The fix is to remember the level the page opened with. The constructor already calls GetFontSize() but discards the result. I'll keep that return value in a readonly _fontSizeAtOpen and compare _x against it. I'd rather not reuse the static field, because other code can change it while the page is open, and a value captured once at open cannot drift. The loop then builds "html/" + i + ".html". It still skips missing files, and the bound is still 1 through _max inclusive. If the user moves the slider away and back to the original level, nothing is deleted, and that is correct.

The back key is a separate problem. OnBackKeyPress calls MainPage.See(this, true) but does not cancel the event, so the frame also takes its own back step. If the app was launched straight onto this page, that step leaves the app. Setting e.Cancel = true lets the transition's own navigation to the menu do the work. About and the other page need the same line. While I'm here, LoadWeb's IsolatedStorageFile goes in a using block so the store is disposed, and SaveToIsoStore gets the same treatment.

Tests should pin down that opening a book, going to settings, sliding to another size and pressing back removes "html/4.html". For each of About, Favorites and Settings, started on that page, one back press should leave a MainPage as the current page.